The full-auto window loads ability data at startup but has no per-species Pokémon data: no names, types, base stats or ability lists. That data ships in the app's bundled pokemon.csv and should be in memory when the CSVs load, so the window can look species up by id. Separately, showing a party slot that Reset has emptied should just report nothing shown instead of failing.

Today LoadCsvs only calls fullAutoWindow.LoadAbilitiesCsv. Nothing reads the bundled pokemon.csv, so the `stats` dictionary stays empty. I'll add a loader next to the abilities one. It opens the pack resource and reads each row through CsvReader. For each row it builds a Pokemon with the id, name, types, the six base stats in the order hp, attack, defense, sp_attack, sp_defense, speed, and the abilities split on '/' with empty entries dropped. It stores each Pokemon under its id. Following the abilities loader, which probably behaves the same way, it catches everything and returns false. So an int.Parse failure, a missing column, a repeated id or a second call all give false, because `stats.Add` throws on a duplicate key. Rows read before the failure stay loaded. LoadCsvs gains the call, but it still ignores the results and returns false.

SetPokemon reads Names[2] for the data window. A slot emptied by Reset probably has an empty Names, which would throw, so I'll also return false when Names.Count is 0 and update the doc comment to match. Tests should pin down: a first load returns true and fills `stats`, a second load returns false, the abilities split correctly, the base stats come out in the right order, and SetPokemon returns false for an emptied slot.